When two gachas share the same sort value and the one listed first by the server has no banner image, the gacha menu drops the other one's banner as well. With the stock data this means gacha 1 disappears from the menu whenever such a bannerless gacha is placed ahead of it. Players can't reach a gacha that is properly configured. The menu should skip only the gacha without an image and still show every gacha that has a banner, whatever the server order.

The menu-building loop in SubGameStateAdvGachaMenu walks the sort keys from highest to lowest. For each key it scans mGame.mAdvGashaInfoDict for draws with that key that are not yet in addedIds. The `break` sits after the inner block that handles a matching draw, so the first draw that matches the key ends the pass even when its id is missing from the image directory and no button gets added. Any later draw with the same key is then starved on that pass. Moving the `break` inside, right after a button is added and the id is recorded, means a draw without an image is passed over and the scan carries on to the next draw with that key. One button per key per pass still holds, so the existing "each pass adds the next unused one" behaviour stays intact. I could filter out bannerless draws before the loop instead, but moving the break is the smallest fix. The comment needs updating too.

The test should insert, ahead of gacha 1 in the server data, a gacha with id 3 that has the same `sort` of 5 and no banner. It then opens the gacha menu and checks two things. First, the dictionary keeps server order, 3 then 1, so the bannerless draw really is seen first. Second, MenuButton1 exists.